When the player dies during a boss fight, nothing happens. The checkpoint restart is skipped because a boss cutscene is registered, but the boss's fail cutscene never starts, so the player stays dead for good. Death in a boss fight should trigger that fight's fail cutscene. Once the cutscene has refilled the player's health, the player should come back to life and be playable again.

Right now HurtControl holds CutsceneInfo as a plain MonoBehaviour. Once the player is dead, each physics step raises deadCounter and sets the animator's "Dead" flag. Restart() runs only if deadCounter >= DeadFrames and CutsceneInfo is null. With a boss fight set, nothing ever hands control to the cutscene, so the death just stalls. I'll type the field as CutsceneBossFightControl so the intent is explicit. When deadCounter reaches DeadFrames exactly, I'll either set CutsceneBossFightControl.StartCutsceneFail or call Restart(). Testing with == instead of >= makes this fire once. Otherwise the flag would be set again on every step while the counter keeps rising.

The other half is revival. In the update that watches PlayerHP, I'll add a branch for the case where the player is dead, past DeadFrames, and HP is back above zero. That means the fail cutscene refilled HP. The branch clears isDead, resets deadCounter and turns off the "Dead" animator flag. Gating on deadCounter >= DeadFrames keeps a death from being undone before its own handling has run. Whoever assigns CutsceneInfo and how the cutscene reads StartCutsceneFail still needs a look. A test should check that the flag is set exactly once, that Restart() is not called when CutsceneInfo is set, and that restoring HP brings the player out of action 4.